DXF export fails on plans with many distinct traction or shear connections. Once the number of connection layers exceeds the number of available colours, the exporter runs past the colour table. Every distinct connection should still get its own layer, with colours repeating, so large models export cleanly.

When a new traction or shear connection descriptor is registered, the layer builder picks its colour as ColorIndexes[connections.Count - 1]. That index grows without limit, so the first connection past the end of the colour table throws an index-out-of-range error and the whole export aborts. A model with more distinct connectors than colours is a normal case, not a misuse, so the fix belongs in the indexing and not in capping how many connections can exist. Wrapping the index modulo ColorIndexes.Length keeps one layer per connection and simply repeats colours. The traction and shear branches use the same expression and both need the change.

A test should register more connections than there are colours. I can build shear connections that differ only in ConnectorPerRow and pass them through the non-public GetConnectionLayer by reflection. It should then check that the connection count matches and that every returned layer is distinct.